Several `Object.Instantiate` calls in the UI scripts still cast their result with `as Texture2D` or `as GameObject`. The generic overload already returns the argument's type, so these casts only add noise. We want them gone, with no change in behaviour.

In UIPatternStretch, tex2d is copied with `Object.Instantiate(...) as Texture2D` from either `DataManager.Instance().ClipedTexture` or `_textureShot`. Later, tex is also copied from tex2d so that `TextureScale.Bilinear` can scale the copy and leave tex2d untouched. These fields are probably typed Texture2D, so the compiler should pick the generic `Instantiate<T>`, which already returns Texture2D. That makes the `as` cast redundant. The same is true in UIPatternPanel and UIMemo for the GameObject prefabs, one of which uses a C-style `(GameObject)` cast instead of `as`. I still need to confirm each field's declared type. If any of them is declared as plain Object, dropping the cast will not compile.

I am keeping the null checks that come before the instantiation, and the fallback of tex2d to `_texInit`, because those guard against a missing source and not a failed cast. No new tests are needed. Compiling cleanly and the pattern preview looking the same are enough.